The PelsaDex frmTMain partial class files carry `using` directives for namespaces that are stale, unused, or no longer resolve, and each file spells the export-data namespace differently. The project should build cleanly against one consistent set of current namespace names.

This file's header imports many namespaces the code probably no longer touches: AppConfig, CsvHelper, NationalInstruments.DAQmx, the NI analysis namespaces, MessageLib, Dictionary, Comm, Containers, ReedSolomonRS, UserControls, the XPDR schema libraries, FPNUM, AppLog and EventViewerLib. It also imports `ExportData`, while the sibling partial files of frmTMain spell that namespace as `ExportData`, `EVMENIAExportData` or `TPGExportData`. I am settling on `TPGEExportData` everywhere, along with TPGEReedSol, TPGEMessage, TPGEUtilities, TPGEFruitPower and SoltaVel in the other files. Forcing the old names to resolve with aliases or shim assemblies would only keep the drift alive.

I keep System.Windows.Forms, ServiceModel, SqlClient, Net.Mail, the NationalInstruments.UI pair and TrafficDisplay, since the body may still use them. Anything I drop that is actually referenced surfaces as a compile error. That error is the real test: a full build of all PelsaDex files with no missing-namespace or ambiguous-type errors. Some partial files also drop duplicated statics such as `WhichEProcessor` and `mytools`. Those members must still be defined exactly once across frmTMain, which I still need to confirm.